The demo window's code-behind is hard to read because it spells out LINQ calls as static method calls with fully qualified names, such as System.Linq.Enumerable.Count(results, ...) and nested Enumerable.ToArray/Select/Where chains. It also writes System.Globalization.NumberStyles in full even though that namespace is already imported. This clutters the preview text building, the command result summaries and the input parsing, and it does not match the style used elsewhere in the project. The file should read in ordinary C# style, and its behaviour should not change at all.

The demo window's code-behind calls LINQ through explicit static calls on System.Linq.Enumerable. The variation preview builds its AutoCell and monitor strings with string.Join over Enumerable.ToArray(Enumerable.Select(...)). The two send handlers count successes with Enumerable.Count(autoCellResults, predicate). BuildCommandResultSummary nests Where, Select and ToArray three levels deep to build its failures array. The two decimal.TryParse calls pass System.Globalization.NumberStyles.Number, but System.Globalization is already imported at the top of the file, since CultureInfo is used unqualified right next to it. None of this is wrong. It is just noisy, and it probably came about because System.Linq was never imported, so every LINQ use had to be spelled out in full.

My plan is to add using System.Linq once and rewrite each call as an extension-method call. The failures array becomes a readable Where, then Select, then ToArray pipeline. The two preview strings go straight into string.Join without ToArray, because there is an overload that takes an IEnumerable of string and yields the same joined text. NumberStyles.Number loses its namespace prefix. Other files in the project are getting the same cleanup of redundant qualifiers, for example System.Threading.Tasks.Task, System.Guid and System.Collections.Generic.IList in the Bluetooth classes. So the aim here is consistency, not new behaviour.

I could leave the static-call form in place and only shorten it with a using alias. That would still read worse than the fluent form the orchestrator code already uses, for example ConnectedAddresses with .Where(...).Select(...). Dropping ToArray in the Join calls is also deliberate. The array only existed because older string.Join needed one, and removing it doesn't change the output.

One risk is overload resolution. Once System.Linq is imported, results.Count(result => result.Succeeded) must bind to Enumerable.Count and not clash with the Count property. It does: a property can't take a lambda argument, so the compiler picks the extension method. The unqualified total = results.Count on the line before still reads the IList property as before. The null handling stays the same. success is still guarded by results == null, and the early return still comes before the failures query, so a null list still gives the "0 of 0 AutoCells." summary with no failure list. I also need to check that no type in ForceView.Demo or the WPF imports defines its own Where, Select or Count extensions, because those could now compete. That probably isn't the case, but I'll confirm it when I build.

Nothing else in this file has to change. The orchestrator methods still return Task<IList<BleDemoCommandResult>>, only written with shorter names in the other file, so the types seen here are identical. The culture-aware formatting stays as it was: "0" with CultureInfo.CurrentCulture in the preview, and NumberStyles.Number with CurrentCulture in the parsing.

A test, if one is written, should pin down behaviour, not syntax. BuildCommandResultSummary should give the same text for a null list, an empty list, a single result (singular "AutoCell"), and a mix of successes and failures. Each failure should appear as "DeviceName: ErrorMessage" in the original order, and the success count should be correct. For the preview, a set of whole-number percentages should join with ", " and a "%" suffix. The capacity parsing should still accept a group separator such as "1,000" under a culture that uses commas for grouping.